The ID of the equipment-and-quickslots mod is written out as a raw string in many places: the soft-dependency declaration on the plugin and the before/after ordering on our death, tombstone-fit and inventory-resize Harmony hooks. If one copy is mistyped or falls out of step with the others, the ordering quietly stops applying and graves or inventory rows go wrong with no error. I want the ID defined once and used everywhere. A few confusing local and field names should also be tidied in the same pass. Nothing should change in behaviour.

Today the literal "randyknapp.mods.equipmentandquickslots" appears in several places. In this file it is in the OnDeath prefix that runs BeginDeath and in the two EasyFitInInventory patches, BeginFit/AfterFit/EndFit and CaptureFitWeight. It also appears in BackpackInventory's SetPlayerRows patch and its Ordered helper, and in the BepInDependency attribute on BackpackPlugin. Each of these hooks depends on running before or after that mod. Harmony probably treats an unknown ID in before/after as a plain non-match, so a typo in any one copy would silently drop the ordering. The declared dependency and the hook ordering could also drift apart without anyone noticing.

We already have EquipmentSlotsBridge, and BackpackInventory checks EquipmentSlotsBridge.Present. That makes it the natural owner of the mod's ID, so I will put a single named ID there and point every site at it. The ID has to be a compile-time constant, not a static readonly field, because the BepInDependency attribute argument requires one. A readonly field would work in the HarmonyMethod initialisers but would not compile in the attribute. The other mod named beside it, "treextr.pathofvalheiman", has the same problem on a smaller scale. I am leaving it as a literal for now because its uses sit in BackpackInventory and the BepInDependency attribute on BackpackPlugin, but it could get the same treatment later.

While I am in BeforeTombstone I also want to remove the `moved` local. It is only a second name for `item`, the same reference, and it makes the reader wonder whether something was copied. Using `item` directly in Place and in Slot.RemoveItem behaves the same. The existing note still holds: __state is re-read from inv.GetItemAt(0, y) after placement, so AfterTombstone sees the instance that actually sits in the cell. When Place fails, __state still becomes null.

In the material code the field `Last` holds the last applied strength, while `LastEnabled` sits beside it. A bare `Last` reads like a flag or a timestamp, so I will rename it `LastStrength` and update the comment that refers to it. In EncodeTangentNormal the locals are named `alpha`, `green` and `blue`. In the RGB branch the value called alpha is written to red, so the names describe a channel layout that only applies in one branch. Naming them `normalX`, `normalY` and `normalZ` describes what they hold, and lets the two Color32 constructors read as a direct placement of X, Y and Z. The packed bytes stay exactly the same.

Edge cases to keep in mind: the constant's value must match the old literal character for character. Otherwise the soft dependency would stop loading our plugin after that mod, and every ordering constraint would lapse together, which is worse than a single typo. I also need to make sure no other copy of the literal is left anywhere in the project, including files I am not editing here.

A test should check that the bridge's ID equals the exact string the other mod registers, and that after patching, the Harmony patch info for Player.OnDeath, TombStone.EasyFitInInventory and Player.SetInventorySize still lists that ID in the relevant before/after sets. For the renames, the existing behaviour around tombstone placement and normal-map encoding should still hold. For example, EncodeTangentNormal for a flat input (dx = dy = 0) should still give the same bytes in both layouts.